When the client checks whether a house listing was posted, it searches the site's manage page using the listing's full title. Long titles seem to make that search fail to find the posted entry. The search should find the listing reliably however long the title is.

In both verification routines the code takes form index 2 from the manage page and wraps it with HousePostWebPage.Create. It then resolves the form action against manageUrl and sets searchContent to the whole CurrentHouseData.Title. After posting the form it checks whether the returned html contains CurDataRefId. With a long title, the site probably limits the length of the search field or does not match the full string. The result comes back without the ref id, and the check wrongly concludes the listing is missing. I'll cut the search term to the first 20 characters with CrawlHelper.SubString. A prefix still narrows the results well enough, and the ref-id check still confirms the exact listing.

Both call sites need the same edit so they stay consistent. I still need to confirm that CrawlHelper.SubString handles titles shorter than 20 characters and null titles without throwing. A test should cover a title longer than 20 characters, where only the prefix is sent and the ref id is still matched, and a short title, which should go through unchanged.